Two methods in this model class, ToString and GetSanitizedPath, store their result in a temporary local variable and then return it on the next line. That adds noise without adding meaning. Tidy both so they return the value directly, with exactly the same behaviour.

Right now ToString calls GetSanitizedPath, assigns the result to a local filePath, and returns it. GetSanitizedPath replaces backslashes in Directory with Path.DirectorySeparatorChar, combines that with Filename through Path.Combine, stores the result in its own filePath local, and returns it. Neither local is used for anything else, such as logging or a later check, so each one only adds a line and a name.

I'll return the expression directly in both methods. I'm keeping the separator replacement in its own named variable, correctDirectory, because that name says what the value is. I'm also keeping the comment about an empty root directory, because it explains how Path.Combine behaves when the directory is empty. Nothing about behaviour changes: the same calls run in the same order, and other code keeps calling these methods the same way. Existing tests of ToString, including the empty-directory case and backslash conversion, should keep passing as they are; no new test is needed for a refactor that only removes locals.